In the main menu, the Remove ads button and the Restore purchases button in settings do nothing when tapped. Neither one reaches the store, so players cannot buy the ad removal or get back an earlier purchase. The product id the menu is set up with is also not the real store id. Both buttons should start the matching store request using the real remove-ads id. Only a confirmed purchase should hide the button.

RestorePurchases and BuyItem in the LorneVex menu code have empty bodies, so both taps fall through silently. The example menu setup also sets removeAdsInAppKey to "remove_ads", which is not the store's product id. I will have RestorePurchases call IAPPlugin.RestorePurchases and BuyItem call IAPPlugin.BuyProduct with AdsAnalyticsManager.instance.removeAdsInAppKey. I will change the key to "com.polygon.removeads". Reading the key from the manager keeps a single source for the id, so I am not putting a literal into the button handler. BuyItem must not mark anything as bought by itself. The store's answer has to drive that.

The menu test currently calls AdsAnalyticsManager.instance.InAppPurchased() directly to simulate the purchase. That skips the path a real purchase takes. In the test host, billing probably writes what it was asked to the console and answers unpaid. So I will capture Console.Out around the settings steps: open settings, tap RestorePurchasesButton, close, then tap RemoveAdsButton. I restore the original writer before the billing assertions, so a failed billing assertion cannot leave the console redirected.

The test should check that both requests reached billing, with the exact product id. It should also check that an unpaid answer still leaves RemoveAdsButton visible on the main menu. After that, it fires the purchase through the InAppConsoli success callback with the remove-ads id, not through the manager. Then it reloads MainMenuScene and checks that the button is gone and Host.Errors is empty. The test file no longer names AdsAnalyticsManager, so it needs System and System.IO instead of the LorneVex using.